Seeking while playback is paused doesn't carry over to the audio. After resuming, the stems play from the old position and no longer match the rules' current time. A seek made while paused should take effect on resume, with audio and timeline in step. The playback tests should also check how the trails look during playback.

The seek path probably reschedules sources only when playback is actively running. That branch sets playbackAnchorDspTime and calls ScheduleSources. When the player is paused, nothing touches the sources, so they keep their stale time. I add a branch for the still-playing-but-paused case. It schedules the sources at AudioSettings.dspTime with the normalized offset, then pauses each one through VisitSources(PauseSource). The next resume then starts from the sought position. I could instead keep a pending seek and apply it on resume, but reusing ScheduleSources keeps one scheduling path.

The test pauses, seeks, resumes and waits 0.5. It checks that the source is playing again and that source.time matches rules.currentTime to one decimal. In the same test, I keep the earlier sync check after a plain seek. In the playback test, I add a check that every component visual's trailRenderer has a start alpha of 0.85 while playing. That pins the look of the trails during playback so it can't drift unnoticed.